Several test classes each post to AddProgress.aspx by hand to create a progress entry. ProgressTests has its own private helper, HomeTests builds the postback inline, and ProfileTests does the same through Fields. The copies drift apart: each sends a different description, and the picture is handled in different ways. Any change to the form's field names or to the submit button has to be made in every copy. The aim is one shared way for a signed-in test browser to add a progress entry, with an optional picture, that every test class uses.

Today ProgressTests has a private Shared AddEntry(b, title, weight, picture). It gets AddProgress.aspx and posts back through btnSubmitProgress. It fills txtProgressTitle, txtDescription ("About " & title) and txtWeight, and it adds fuProgressPicture only when a picture is given. HomeTests repeats the same postback inline, with the description "About " & title & " and more" and an attached {1, 2, 3} picture. ProfileTests uses Fields with a fixed "Steady" description and no picture. These are three copies of the same form contract.

The helper belongs on Browser, since SignUp and the other session helpers already live there, and it should be an instance method, AddProgress(title, weight, optional picture). I'll keep the picture optional and map Nothing to no file dictionary, exactly as AddEntry does now. For the description I'll use the HomeTests form, "About " & title & " and more". HomeTests matches titles in list.aspx by the pattern "PID=(\d+)\">" & title & "<", so the description may matter there. Keeping its exact text is the least risky choice. ProgressTests asserts only on the title and weight in myProgress.aspx, not on the description, so a longer description should not affect it. ProfileTests checks the point totals, so losing "Steady" should be harmless. A general-purpose helper could grow into a parameter for every field, but no caller needs a custom description, so I'll leave that out.

Then the callers change. In ProgressTests, MemberWithEntry, the picture-upload test, the weigh-in chart loop and the paging test all call b.AddProgress, and AddEntry is deleted. HomeTests' AddEntries passes {1, 2, 3} as the picture. ProfileTests' loop calls member.AddProgress with its "Week of" title and the weight. ProfileTests probably still uses Fields elsewhere, so that helper stays.

There is no new behaviour to test. The existing tests are the check. The upload test should still end on /AddProgressConfirmation.aspx with 82.5 shown. HomeTests should still resolve a PID for each title. ProfileTests should still go from 0 to 10 points after two entries. If any of these change, the helper has altered what gets posted.